The inventory view model still has an old "add to group" routine that links the item to the server at once, separate from how group assignment is otherwise handled. If it fails, it shows the removing-from-group error. The leftover path should go, so only one way of setting an item's group remains.

Today ExecuteAddInventoryToGroupAsync returns early when inventoryGroup is null. Otherwise it shows a loading dialog and calls _inventoryGroupsRepo.UpdateInventoryToGroup with the group id and Item.Id. It then sets IsChanged and raises Groups, ShowInventoryGroup, InventoryGroupName, CanAddToGroup and CanRemoveFromGroup. On failure it logs a warning and alerts AppResources.RemovingInventoryFromGroupError, which is the wrong message for an add. The method documented just below it already covers group changes, including placeholder groups with Id 0 and removing the item from its group when nothing is selected. So this method is probably a second, immediate path that bypasses that flow.

Rather than fix the error text, I am deleting the method. Keeping two ways to change an item's group invites the screen and the server to drift apart. I still need to check for any command, binding or view that calls it, and remove or redirect those callers. Other view models in this folder are being tidied in the same pass, so I will make sure the project still builds. A test should show that choosing a group and saving links the item exactly once, and that the group-related properties update afterwards.